The click handler for Button1 checks whether the folder path and folder name boxes are empty by calling a Visual Basic runtime string-compare helper. That is hard to read in C#. The checks should read as plain C#, with the same messages and rename behaviour as today.

Right now Button1_Click calls Operators.CompareString(TextBox1.Text, "", false) == 0 to test for an empty folder path, and does the same for TextBox2 to test for an empty folder name. Each empty box brings up its own French MsgBox. The rename to the GUID-suffixed name under RadioButton1 only runs when neither box is empty. The third argument, false, means a binary (ordinal) compare, so an ordinary C# string equality against "" gives the same result for any non-null string. The one case where they differ is null: CompareString treats null as equal to "", while == "" does not. TextBox.Text returns an empty string rather than null, so that case should not come up here.

I could use string.IsNullOrEmpty instead. However, the plain == "" comparison is the smallest change that matches what the code does now. I'm not trimming whitespace either, because that would change behaviour. Other Operators calls elsewhere in the file probably need the same look. A test should confirm that each empty box still shows its message and that no rename happens unless both boxes have text.